Looking up a killer-card event by ID can return the wrong event. The lookup accepts any row whose EVENT_ID is greater than or equal to the requested ID. Callers expect the row for exactly that event, and should get nothing when no row has that ID.

The lookup walks m_htData, casts each value to S_FIX_EVENT_KILLERCARD, and returns the first model where _nEventID <= model.EVENT_ID. Any row with a larger ID therefore matches. Dictionary enumeration order is not sorted, so which larger ID wins is effectively arbitrary. The doc comment even admits this, saying the result depends on enumeration order. The fix is to compare with == so that only an exact EVENT_ID match is returned. I also need to update the summary to say it returns the row whose EVENT_ID equals the requested ID.

I keep the loop rather than keying the dictionary by EVENT_ID, because I can't be sure m_htData's key is EVENT_ID. The comment's line about ordering still holds if duplicate EVENT_IDs exist, so I leave it. A request of 0 is said to return null; that handling sits outside this comparison and stays as is. Callers that quietly relied on getting the next-higher event may now get null, so their uses still need a look. A test should check that an existing ID returns its own row, that a missing ID returns null even when larger IDs exist, and that 0 returns null.